The XNA renderer window shows only the background colour. Meshes load, but the window never draws them. Nearly every setting on the control panel does nothing: lighting, the diffuse and specular colours, the current frame, the vertex and triangle index ranges, showing vectors, showing normals, and showing vertex and triangle indices. When all frames are saved, each screenshot is blank. The window should draw the selected frame's triangles, lit and coloured as the panel says. It should draw vectors, normals and index labels when they are asked for, and screenshots should show the frame being saved.

Right now LoadContent fills three parallel buffers per mesh. It puts window positions in a Vector3 array, colours in a Color array when showColor is set, and vector tips in another Vector3 array when showVector is set. It also builds the triangle indices, which are shared when sameCon holds. Draw applies the panel's fill mode, culling and antialiasing, clears to backgroundColor, and then goes straight to saving frames. Nothing is ever submitted to the device. That is why the window is empty, and why most of CtrlProperty (currentMesh, lighting, diffuse, specular, the min/max indices, displayVectors, showNormals, displayIndices, displayTriangleIndices) has no effect.

Drawing needs two things the buffers lack. The device needs one interleaved vertex array it can hand to DrawUserIndexedPrimitives. Lighting through BasicEffect's default lights needs a normal on every vertex. Keeping parallel arrays and zipping them each frame would waste work. So I'll define a small vertex struct holding position, normal and colour, with a matching VertexDeclaration, and build everything in it once in LoadContent. Vectors become line lists, one pair per point running from the point to its tip, so that array doubles to 2 * count. Normals get the same treatment in their own array, drawn normalLength long. I'm putting that length at 0.05 in window units, since the scene is fitted to a height of 1.

The meshes carry no normals, so I'll derive them. Each triangle's unnormalised cross product is added to its three vertices, and each sum is normalised afterwards. That gives an area-weighted mean over the faces around a vertex, which is smooth enough for the spheres in the tests. The loop has to read indices[sameCon ? 0 : i], because a shared connectivity lives only in slot 0.

For the projection I'll use an orthographic matrix that is width/height wide, 1 high and spans -10 to 10 in depth, matching how SetTransforms fits the scene. With that fixed, a window position maps to back-buffer pixels as width/2 + x·height and height/2 − y·height. A small helper will do that mapping so a SpriteBatch can place index labels on vertices and at triangle centroids. The font has to come from content as "IndexFont", so the content project needs that asset too. SpriteBatch turns off the depth buffer, so Draw must turn it back on and reset the vertex declaration every frame, or the second frame will draw without depth testing.

Several edge cases matter in Draw. The panel's index ranges end past their last index, and a frame may have fewer vertices or triangles, so maxV and maxT get clamped with Math.Min to the current frame's lengths. Triangles are drawn only when maxT > minT, and lines only when maxV > minV. The triangle pass uses the panel's lighting switch and sets VertexColorEnabled from showColor. The line pass always turns lighting off and vertex colours on, so vectors and normals show in their fixed green and red. Draw picks the frame from savedFrame while all frames are being saved and from currentMesh otherwise, so screenshots follow the frame being saved rather than whatever the panel shows.

The test should run the sphere map, where frame i is the unit sphere scaled by 1 + i, and watch the calls the device presents. It should first set MinTriangleIndex to 100 and MaxTriangleIndex to 300. It should then check that a triangle-list call with 200 primitives appears, which shows the range reaches the draw call. It should then change CurrentMesh and check that the triangle call's vertex data now reaches higher. The top vertex's Y grows with the scale, which proves the current frame is the one drawn.